When a single swipe breaks many blocks at once, the player is not paid gold for every block. Any block beyond the number of pooled coin images seems to pay nothing. Every broken block should pay, however many break in one swipe, so large layouts reward the player correctly.

The coin part of the game builder makes a fixed pool of 20 NORMAL coin images under CoinImagesHead. Gold for a broken block probably comes from one of these flying coins. A swipe that breaks more than 20 blocks would then run out of free coins, and the extra blocks would pay nothing. I could make the coin manager grow the pool on demand or pay gold directly when no coin is free. Sizing the pool to the largest block layout is simpler and keeps the payout path as it is. I take that layout to be 50 blocks, but I still need to check that number against the stage layouts. The EXP coin pool of 10 probably has the same limit, and I'll leave it for now.

The test should start at a high MaxStage with a very high WEAPON_LEVELS0, so one swipe across the row breaks many blocks. It should read TOTAL_BREAK_BLOCK and require it to fall between 20 and 50. Then it should assert that GOLD equals 10000 plus 100 for each broken block. That pins the payout to exactly one per block.